The routine that writes the default CDR settings into the settings XML uses local variable names that say the wrong thing. The registry-key prefix for the CDR settings is called as if it were a data DLL, and the Program Files install folder where the help files live is called an AppData folder, even though a real AppData path sits right beside it. Anyone maintaining these defaults can easily pick the wrong base path. The names should match what each value is, and the settings written must stay exactly the same.

This block builds a CDRXMLFile over m_xmlDocSettings and seeds it with default values through SetSetting calls. It uses three local strings. strCDRDataDll holds the key prefix "Software\Melretra Technologies, Inc.\CDR\". strCDRAppDataMelretra is the CommonApplicationData folder plus "\Melretra Technologies\CDR\". strAppDataMelretra is the ProgramFiles folder plus "\Melretra Technologies\CDR Dicom For Windows\". The Data, Directories, Help and Modules subkeys are built from the first string. The Directories values point into the second, and the four .chm help paths point into the third.

Two of these names are misleading. strCDRDataDll is not about a DLL. It is the registry key path that the Data, Directories, Help and Modules keys hang off. The name probably came from the first use, the "Library" value of "CDRDataDB", and then spread to every line after it. strAppDataMelretra is worse. It sits right next to strCDRAppDataMelretra, which really is under application data, while it actually points under Program Files. A reader who wants to add another data directory could reasonably grab strAppDataMelretra and put user data in the install folder.

I plan to rename them strCDRKey and strProgramFilesMelretra and update every use inside this block. I'm keeping strCDRAppDataMelretra as it is, since its name already matches its value. I thought about also routing the other hard-coded keys through strCDRKey, namely the CDRDataDB Database key and the CDR\VIDEO key. The VIDEO key does start with the same prefix. But that would make this more than a rename. CDRDataDB sits outside the CDR branch anyway, and I want the output to stay easy to compare against what it was, so those literals stay as they are.

The main risk is missing a reference. Every use lies in this contiguous run of SetSetting calls, so the compiler will flag a leftover old name as undeclared. That leaves two ways to go wrong: swapping the two folder variables, or mistyping a suffix. I'll keep the help-file suffixes exactly as they are. That includes CDRCeph pointing to "CephHelp.chm" rather than a name derived from the key. Value names, types and module GUIDs stay untouched.

Nothing outside this method needs to change, because the variables are local. I should still search the rest of the file for similarly named locals in other methods. If the same pattern appears there, it probably needs the same treatment for consistency. This block doesn't depend on that, though.

For verification, the useful test is an output comparison. Run the default-settings path into an empty document, serialize the resulting XML, and check that it matches byte for byte what the current code produces. In particular, the Help values should still resolve under Program Files and the Directories values under CommonApplicationData. That pins down the one real hazard of this rename: the two folder variables being crossed.